Dragging on the player to kick it gives the wrong direction and strength. The start and end points of the mouse drag are not placed at the player's depth in the world. Kicks should follow the drag the player actually makes, whatever the camera's horizontal position is.

In OnMouseDown and OnMouseUp, PlayerDemo takes Input.mousePosition and sets its z to the depth at which Camera.main.ScreenToWorldPoint should project it. The code takes the player's z and subtracts the camera's x position, mixing two axes. The projection depth then depends on where the camera sits sideways. Whenever the camera's x differs from its z, both startPos and endPos land on the wrong plane. That skews dir, which is endPos minus startPos, and so it skews the drag length that feeds the kick. If the camera moves along x, the result also drifts.

The fix is to subtract the camera's z in both handlers so they project onto the same plane as the player. This assumes a camera looking along z, which seems to be the setup here. A ray-plane intersection would be more general, but it is more than this bug needs. Both handlers must change together, or the two points sit on different planes. A test should check that a drag of fixed length gives the same dir for different camera x positions.